The GvG tests only half-check two flows. After a failed deck change, the test passes as soon as the "回数オーバーです。" popup first appears, even if a later refresh hides or changes it. After a party order swap, nothing checks that the moved members' card icons are loaded again.

The deck-change test waits for the ErrorPopup to be active with the expected ErrorText in a single RunUntil. That is true the moment the error arrives, so it says nothing about what happens afterwards. The screen probably refreshes again around the failed change, and that refresh could close the popup or overwrite the text without the test noticing. I'll wait until "refresh_fact {" appears exactly twice in the log, meaning the split gives three parts. Only then do I check the popup and the text, using Assert.Equal so a failure shows the actual message. One thing to watch: the count must be exactly two. A third refresh inside the 2-second window would fail the wait. That is acceptable, because an extra refresh would be worth knowing about.

In the party-sequence test, the front and rear moves are checked through the message text, the first LhsUserList entry and RearBtns. The rendering is not checked. Adding a check for a "[server] GET /img/card/icon/" request confirms that some card icon is fetched from the server during the test.